The gift cooldown doesn't survive a restart. When the gift is claimed, the time it was claimed isn't persisted, so reloading a save loses the countdown and can make the gift available again too early. The time of the last gift should be stored with the save, so the timer keeps counting across sessions. The tests should cover this.

In GiftController, claiming a gift sets timeGifted to DateTime.Now and writes NextGift to both Serializer.data and PlayerPrefs, but timeGifted itself is never written anywhere. On the next launch there is probably nothing to restore it from. So I will store it in PlayerPrefs as a string under "TimeGifted" right after setting it, alongside the existing NextGift write. Reading it back on load still needs a look to confirm it round-trips through ToString.

The gift test currently clicks Gift and waits 0.1 in a fresh Play call. That hides the problem because the timer is never checked in the new session. I want it to first check that, in a new session, GiftTimer text starts with "00:5", meaning the countdown is running. After that it claims the gift through a Gift helper, then keeps asserting Score 3 and StarCounter 100. The tutorial test appends FirstUnlock to PlayerPrefs.txt. Because TimeGifted now persists, a stale cooldown could leak into the second session. So that test should rewrite the file without any TimeGifted line before adding FirstUnlock.